The camera script for the bike game has two misleading field names. The boost flag reads as "off" but is true while nitro is active. It also sits next to a public method called NosOff, so the code reads backwards. The public static camMinPosX actually holds the camera's current x position, and a comment has to warn readers about that. I'd like both renamed so they say what they hold. The small player lookup in Start could also read more directly. Game behaviour must not change at all: boost timing, speed restore and the Stop re-parenting all have to work exactly as they do now.

The private bool nosOff is set to true when N is pressed, or when the on-screen button handler runs with fuel left. It goes back to false on key release or in NosOff(). In Update, the block guarded by !Player.dead && nosOff is where nosOn, which doubles as the remaining boost seconds, counts down. So the field is true exactly when nitro is active, which is the opposite of what its name says. The public method NosOff() then assigns nosOff = false. A line like that is easy to misread as a no-op or an inversion. I'm renaming the field to nosActive so the guard in Update reads as "while boosting", and every assignment reads the right way round.

camMinPosX has the same kind of problem, and the code already admits it. The comment in LateUpdate says that despite its name it holds the current camera x. The value is pos.x, assigned every frame, and it feeds camMaxPosX and the two Stop.parent checks. I'm renaming it to camPosX and rewriting the comment to describe both fields plainly, instead of apologising for one of them. I'm keeping camMaxPosX as it is, because that name is accurate.

An alternative is to leave the names and lean on comments, which is what the current state already does, and it clearly isn't enough. Another option is to flip the boolean's meaning so that nosOff really means off. That would mean inverting every assignment and the Update guard, which is more edits and more room for a sign mistake than a straight rename. A rename keeps every true/false assignment and every comparison exactly as it is.

The risk sits with camMinPosX, because it is public static and other scripts could read it. Before renaming, I need to search the project for any other reference. If one exists, it has to be updated in the same change or the build breaks. Serialization isn't a concern for either field. Unity doesn't serialize static fields, and nosOff is private without a serialize attribute, so no inspector or scene data is tied to these names. While I'm in Start, I'll fold the two-line player_GO lookup into a single assignment to player. The comment above it still applies unchanged: if nothing carries the Player tag after Instantiate, .transform throws either way.

The edits to check are the field declarations, the reset in Start (nosActive=false next to camMaxPosX=0), the Update guard, the key-down and key-up handlers, the button handler and NosOff(). In LateUpdate, the assignment, the max comparison and the detach condition against camMaxPosX-11 all need updating. I'll make sure no occurrence of the old names is left behind, comments included.

Since this is meant to change nothing, a test should pin down behaviour, not names. Holding N with nosOn above zero should add 50 to forwardSpeed and count nosOn down while held. Releasing N should restore the bike type's base speed and stop the countdown. The button path and NosOff() should behave the same way. On the camera side, camPosX should track pos.x each frame, and camMaxPosX should only increase. Stop should detach when the camera falls more than 11 units behind its furthest point or the player is below x 2.5, and re-attach under the existing condition.